The generated Ebx classes set `EbxFieldMetaAttribute` through named assignments (`index=`, `offset=`, `type=`, `isArray=`, `flags=`). Other SDK code, such as `MEItemTypeUIInfo`, passes these values positionally to the attribute's constructor. The ContentParameters, ContentName and ContentType fields here, and the other generated classes, should use that same constructor form. Every field must keep exactly the same metadata values, so reflection-based readers and writers behave as before.

Each generated property currently declares its field metadata with attribute named-argument syntax. That form only compiles while the attribute exposes writable public members with those exact names. It also differs from hand-written SDK classes like `MEItemTypeUIInfo`, which call the constructor positionally. I'll rewrite each usage to pass index, offset, type, isArray and flags in that order. Here that means (ushort)49, 32U with typeof(DataContainer) for ContentParameters, and (ushort)115 with 40U and 48U and a null type for the two CString fields. I'd rather do this than loosen the attribute to accept named setters, because positional arguments match the declared constructor and keep the metadata fixed once built.

I'm keeping the explicit (ushort) casts and the U suffixes so the arguments bind to the right parameter types. A null type stays a plain null argument. The order needs care: a misplaced value such as index or flags would still be valid syntax and could silently change metadata. The same rewrite applies to every generated class, including array fields with non-zero flags. A test should read the attribute back on ContentParameters and ContentName and confirm index, offset, type, isArray and flags are unchanged.